In the monster attack scripts, the local holding the rolled hit amount is called `atkValue`. That name reads like a stat rather than the damage actually dealt. I want the name to say plainly that it is damage, the same way in every attack class, so the code is easier to follow. Gameplay must not change.

In Attack13007, Attack1 and Attack2 each roll `UnityEngine.Random.Range(boss.atkMin, boss.atkMax)` into `atkValue`. They pass it to `boss.soldierBase.iHealth.ApplyDamageToNeighbourOject` with 0.25f, then call `CallSkill()` when `boss.isSpecialAtk` is set. The name `atkValue` blurs the line between the boss's attack range and the amount actually applied. Attack13006, 13008, 13012, 13016, 13018 and 13019 use the same pattern, some through `monster` instead of `boss`. So I rename the local to `damage` in every one of them instead of fixing only this file, or the classes would read inconsistently.

This is purely a rename of a method-scoped `var`. I keep the roll, the 0.25f argument, the null checks and the `isSpecialAtk` branch exactly as they are. Nothing outside each method refers to the name. The risk is a missed use, for example the `damage * 1.2f` product in Attack13019, which the compiler would catch. No behavioural test is needed; a build and a quick check that damage numbers are unchanged should be enough.